When the server's paystate names fewer recharge packs than the recharge table lists, the recharge panel fails to build its rows. It should list just the packs the paystate names, with their bonus labels, so players can still buy them.

RechargePanel walks every entry in rechargeCfg and, for each one, scans arr for the first paystate entry whose code matches, calling int.Parse on arr[i].Split(':')[0]. Configs with no entry get no row, and rows follow rechargeCfg order. The array probably has more slots than the paystate has entries, and those trailing slots stay null. Calling Split on a null slot throws, so a short paystate such as "2:1;3:2" stops the panel before it can add rows. I could resize arr to the exact entry count. Since how it is allocated still needs a look, I will instead skip null slots with an arr[i] != null check inside the match. I will also add a note to the loop's comment that trailing slots stay null.

The test stubs getinfo to return a paystate of "2:1;3:2" and opens the panel with btn_RechargePanel. It then waits until the grid has exactly two children. It checks that the first RechargeInfo(Clone) shows "送20K" in getGold and that the second one has its song child active. Together these pin down that exactly two packs appear, the first with "送20K" in getGold and the second with its song child active; they do not check table order or the second pack's bonus label.